The local variable that holds the last code element's end point is called `codeElementStartPoint`, even though it stores the result of `GetEndPoint`. Readers may think the new attribute goes at a start point. The name should say what the value is, and behaviour must stay the same.

Here the code takes the last item of `fileCodeModel.CodeElements` and calls `GetEndPoint(vsCMPart.vsCMPartWholeWithAttributes)` on it. It keeps the result in `codeElementStartPoint`, checks that it is not null, and then creates an edit point from it. The comment above says the edit point is moved to the end of the document, where the attribute is appended. The name says "start" while both the call and the comment say "end". That mismatch is what I want to fix.

I will rename the variable to `codeElementEndPoint` and update its three uses: the declaration, the null check and the `CreateEditPoint` call. The value is local, so nothing outside this method depends on the name. The null check and the fallback when `editPoint` is null stay as they are. There is no behaviour change, so I need no new test. A successful build and the existing attribute-insertion behaviour are enough to check it.